When the program runs in single-batch mode, a failed batch load or an already-existing result does not stop processing. The program goes on to calculate anyway, and any exception is silently swallowed without closing the window. Each of these cases should end cleanly with the form closed.

In the single-batch path, `batchLoad` failing and the skip-existing check both call `Close()`, but execution falls through. `Close()` on a form only requests closing, so the code keeps running into `batchCalc` with bad or unwanted state. That means it probably calculates after a failed load, or recomputes a result that should have been skipped. The catch block is empty, so an exception leaves the window open with nothing happening, which in an unattended batch run probably looks like a hang.

I'll add a `return` after each early `Close()`. The skip-existing `if` needs braces so it can hold both statements. I'll also call `Close()` in the catch so a failure still exits. I'm not adding logging here; that's a separate concern. A test should check that `batchCalc` is not reached when the load fails or the result exists, and that the form closes when an exception is thrown.